The backend's project model loads from disk correctly, but nothing checks what happens after the load when a project file changes on disk. The tests always open the solution with one fixed set of backend components, and that set does not include the projects host's live tracking of the disk. So the case of a user editing a .csproj in another tool is not tested at all. A test is wanted showing that a project file rewritten on disk after the load is read again, and that the project in the backend's model gains the item the file now names.

Today BackendSolution.Open builds its shell catalog from a hard-coded zone, IBackendProjectModelTestZone, through BackendCatalog.Create. Every test in ProjectModelFromDiskTests therefore gets the same backend components. The projects host's live tracking of the disk is its own zone, IProjectsHostLiveTrackingZone, and it is probably not pulled in by the test zone. That means its components are not composed, and a file changed after the load goes unnoticed. That is the gap: the code is not exercised, and there is no way to choose the zone.

I'll give Open an overload that takes the environment zone as a Type and passes it to BackendCatalog.Create. The existing signature forwards to it with IBackendProjectModelTestZone, so current callers keep their behaviour. In the test file I'll declare a small zone definition that extends IBackendProjectModelTestZone and requires IProjectsHostLiveTrackingZone. I could instead add that requirement to the shared test zone. But then every existing test would run with disk watching on, and tests that write files around the load might pick up re-reads they never asked for. Opting in per test keeps the effect narrow.

The test writes a solution with one SDK-style project whose file has no items, plus a readme.txt next to it. It opens the backend with the live-tracking zone and enables backend sync through the frontend's settings proxy, with UseVisualStudioByDefault off. It waits with JetDispatcher.Run, bounded by ShellEnds.Timeout, until a project shows up, then asserts that the flattened item tree is empty. That baseline matters: without it, an item seen later could simply come from the first load rather than a re-read. readme.txt is on disk from the start, so the only thing that changes is the project file. After the load, the test rewrites App.csproj with a None item for readme.txt and waits until the item tree is no longer empty.

The final assertion pins the names of the flattened items to exactly readme.txt. That checks that the file was re-read, and that the re-read produced the new item with nothing duplicated or left behind. The waits are bounded, so if live tracking does not work, the test fails on the assertion instead of hanging.